Setting the chart view's items property to null, for example when a binding clears it, crashes with a null reference. The view should simply accept a null collection and keep working without subscribing to anything, rather than throwing during property change handling.

In OnItemsPropertyChange the handler casts e.NewValue to Charts and immediately attaches _view1.charts_OnUpdateCharts to its OnUpdateCharts event and copies EnableUpdateCharts into _view1.EnableDrawChart. When the new value is null, the subscription line dereferences null and throws. Clearing the property is a normal thing for a dependency property, so this needs to be tolerated. The doc comment even states the cast happens without a null check, so it should change too.

I'll guard only the subscription and the EnableDrawChart assignment with a null check. The code after them, the IsVisible early return and whatever follows, keeps running either way. I won't return early, because the rest of the handler probably still needs to react to the collection being cleared. With null, EnableDrawChart keeps its previous value. I also need to check that the code after the visibility test copes with a null collection. A test should set the property to null, with the view both visible and not, and expect no exception.